The simulation test that checks the day list and the final clock time starts on a Monday, 4 March 2024. That cannot tell whether day names come from the real weekday or simply count from Monday. The test should run a three‑day span starting midweek, so the day labels and end time are checked against actual dates.

Right now the test builds an FSimulation from 4 to 6 March 2024 with hourly steps, runs it, and waits until bStart is enabled again. It then expects clock.DisplayTime to be 7 March and lvDays to read "Pondělí", "Úterý", "Středa". Since 4 March 2024 is a Monday, a view that labels rows by index from Monday passes just as well as one that uses each row's real weekday. I move the range to 6–8 March, a Wednesday to Friday. The expected end time becomes 9 March, still one day past the end date, and the names become "Středa", "Čtvrtek", "Pátek". That also covers "Čtvrtek" with its diacritic.

I shift the existing range instead of writing a second test. The setup stays the same, with Power at 40 and Efficiency at 100, and the run is still three days. So the balance check afterwards is unchanged: it starts from TotalCapacity / 2 and walks dayStats. I should check that the input data the mix uses covers 6–8 March, probably in the same way it covers the old dates.